The controller's weighing component no longer builds. The material and formula data that feed a work order now carry their set value, tolerance, drop, speed and inching figures as decimals, and the station parameter collection is no longer a plain list. The code that copies those figures into the work order's formula models and looks up the manual-scale station parameter must accept these shapes again. Batches should still be loaded with the same set values and tolerances as before, so weighing and manual-scale tare behave exactly as they did.

When the component starts a work order, it loops over the formula items and copies MaterialNo, MaterialName, SetValue, Tolerance and Drop into a new formulaModel for CurrentWorkOrder.FormulaModels. In a second branch it also copies Speed2, Speed3 and Inching. The formula model keeps these as doubles. The sources now appear to be decimal, like the new MachineParametersModel with its decimal Speed2, Speed3, Inching and Tolerance. C# has no implicit conversion from decimal to double, so each of these assignments fails to compile. Separately, in the OnLineManualScaleType == 3 path, the check StationParameters.Count != 0 probably fails because StationParameters is now a sequence with no Count property.

The smallest fix is an explicit (double) cast at each assignment and a call to LINQ's Count() on StationParameters. I am not switching formulaModel's fields to decimal. Those fields feed the indicator, PLC and inverter logic, and changing them there would spread far beyond this file. The precision lost going from decimal to double is far below scale resolution. Any() would be cheaper than Count() != 0, but keeping Count() leaves the condition as it was. The lookup already enumerates the sequence through Where and FirstOrDefault, so one extra pass is harmless.

I still need to check that none of these source properties is a nullable decimal, because casting a null decimal? to double throws. I also need to check that other users of the same models in this component compile. A test should seed a work order with known decimal set values and a tolerance, like the StationsTests seed, and assert that the resulting formula models carry the same numbers. It should also cover the manual-scale type 3 path, both with a matching station parameter and with an empty collection.